In the company maintainer details, the list of available client companies shows the supplier company itself whenever it has no clients mapped yet. The supplier should never be offered as its own client, whether or not any clients are mapped.

Right now, when allClientCompanies has entries, the code only filters inside the branch that checks MappedClientsList is non-null and non-empty. That filter drops both already-mapped companies and the company whose Identifier equals _companyId. When nothing is mapped yet, the branch is skipped and the supplier stays in AvailableClientsList. The old comment even says the supplier is kept in that case, but that is not the behaviour we want.

The simplest fix is to remove the entry matching _companyId from allClientCompanies unconditionally, as soon as we know the list is non-empty, before the mapped check. The existing RemoveAll in the branch keeps its _companyId clause. That clause becomes a no-op but does no harm. I'll update the comment so it no longer claims the supplier is kept. A test should cover a supplier with no mapped clients and confirm its own company is missing from AvailableClientsList. It should also confirm that mapped clients are still excluded and the list stays ordered by Description.